When Finish throws an error partway through checkout in the StorageCommanderV5 sale window, the exception is only logged. The facility units are then refreshed and the window closes, so the clerk never sees what went wrong and loses the cart without any sale having been recorded. If the sale has not gone through, the error message should be shown and the window should stay open with Finish enabled again, so the clerk can retry. If the sale has already been recorded, for example when only the receipt step fails, the current close-and-refresh behaviour should stay. Separately, the cart rebuilt for a retry after a balance problem should keep the current location.

In FinishButton_Clicked, the catch block calls App.LogError(ex) and then falls through. Execution reaches StopRefreshTimer, LoadFacilityUnits(false) and the window close, whatever stage the failure came from. The existing comment says this is deliberate: only early validation returns keep the window open. So a failure before processing completes looks like a silent success, and the cart is gone. I can't simply return from the catch either. The else branch, where p reports success and the ReceiptWindow is built, can throw after the sale is recorded, and in that case closing and refreshing is still correct.

I'll add a local flag, bSaleProcessed, initialised to false and set to true at the top of the success branch, before the receipt work. In the catch, when the flag is false, I clear Cursor, show ex.Message through App.MessageBoxShow with the ApplicationTitle resource, set buttons.EnableFinish back to true (Finish is disabled up front to block double clicks), and return before the refresh and close. When the flag is true, the current behaviour stays. I prefer this over narrowing the try block, because the receipt code and the processing code share one handler, and a flag keeps that structure intact. The comment in the catch block needs rewriting to match.

The retry branch rebuilds Contract and its entities. Because the user can now retry more often, I'll restore Location, LocationId, ContractId and Contract.ContractId from this.Location when it is non-null. Setting ContractId to LocationId looks odd, and I should check it against how the cart is first built. Tests should check three things: an exception before processing leaves the window open with Finish enabled and shows a message; an exception in the receipt step still closes the window; and a retried cart carries the location.